Tidy up a few small spots in the HotEdit view code that carry needless noise. One is a redundant cast when showing the "no task" message box. Another is a throwaway local used only to build a Task. A third is a `this != null` check that can never be false. Behaviour should stay exactly the same, and the code should read more plainly for whoever maintains it next.

Three small things bother me here. When `taskCnt==0`, the code calls `GTPUMessageBox.Show` with `this` explicitly cast to `System.Windows.Forms.Control`. The view is presumably already a control, so the cast adds nothing, though I should confirm that no other `Show` overload would win once the cast is gone. When `_theTask` is null, a `TaskInfo` is assigned to a local `info` that is used only on the next line to construct `ABB.Robotics.Dcl.Rapid.Task`. In the task-selection handler, the guard `this != null && _tafViewSite != null` includes a test that is always true inside an instance method.

The fix is purely local. I drop the cast and pass `this`. I construct `TaskInfo` inline in the `Task` constructor call, and `Subscribe(_theTask, true)` keeps following it. I reduce the condition to `_tafViewSite != null`, so the title label update still happens before it and the task-bar button text still happens inside it. I'm not reshaping the handler or extracting helpers, because the goal is readability with identical behaviour. Nothing else in the file needs to follow. Tests shouldn't need to change, but it's worth checking that the zero-task path still shows the message box and calls `_closeHotEdit`. Selecting a task should still set the task-bar button text when a view site exists and skip it when there is none.